The first stage, The Road In, gets a new board order: an enemy now stands first at grid 7, the stop-award chest moves to grid 12, a second enemy sits at grid 17, and the boss row stays at grid 22. Camp Raid should also stay locked until The Road In has been cleared. The stage job tests still assume the old board and an open Camp Raid, so they no longer describe the game. They need to follow the new walk, fights and fight-point totals, and they need to reach Camp Raid through a save where the first stage is already cleared.

The full-run test walks two dice steps, expects a battle, checks that the chest award at grid 7 was granted, and reads "15" fight points in battle (the drama's ten plus the chest's five). It then expects to be at grid 12 after the win, and loops dice taps until the next battle, which it treats as the boss at grid 22. The revive test logs into a fresh run and goes straight to Camp Raid.

Both assumptions break with the new stage data. The first move now hits the enemy at grid 7 without passing a chest, so the battle opens with the drama's ten FP and the role stands on 7 afterwards. After that, the dice cross the chest at 12 and stop at the enemy on 17 before the boss row at 22. The old "tap until any battle, then assert 22" loop would stop at 17 and fail. Once Camp Raid is gated on The Road In, a fresh login cannot open it, so the revive test needs a save that already has the flag set.

I'm writing the second half as one loop over the two expected battle grids, 17 and 22, with the existing tap-until-battle body inside it. After each battle starts I assert the grid index, so a roll that overshoots or stops early shows up right there and not later. At 17 I check that the grid-12 chest award was taken, wait for the player round, and win. At 22 I break and let the existing WinBattle after the loop handle the boss, so the clear-report section afterwards stays as it is. Two copied blocks would work too, but the loop keeps the tap logic in one place.

For the FP check at 17 I record Mgr.FP before the walk and assert that the battle label is at least that plus five. I use a lower bound and not an exact value because FP after the first fight may move in ways I don't want this test to pin. The chest's five is the part that matters here. The first battle's exact "10" stays exact, since nothing comes before it.

For the revive test I seed ForeverFlag with a 126-byte array and set byte 125 to 1, which should mark flag 1001 as cleared. I need to check the flag bit layout against how the unlock check reads ForeverFlag, and check that GameRun accepts a save-data override in its constructor. If it doesn't, that hook has to be added. The stage data and the unlock condition themselves change elsewhere.

The tests should pin down these points: the first roll of 1 lands on an enemy at 7 with ten FP, the kill count reads x1, the chest at 12 is a granted stop award that shows in the next battle's FP, the battles happen at 17 and then 22 in that order, and Camp Raid still plays its lost-battle and declined-revive path once its unlock flag is present.